The fix that types a NULL parameter as varbinary for binary, varbinary and image columns is copied into four places: an insert path and an update path here, and row-parameter builders in two other data classes. Each copy has its own inline array and comment. If one copy changes and the others don't, they drift apart and NULL writes break again in one spot. The rule should live in one place, and all four call sites should behave exactly as they do today.

Right now each call site adds the parameter with AddWithValue, passing DBNull.Value when the value is null. It then checks whether the parameter's value is DBNull and whether column.TypeName matches "binary", "varbinary" or "image", ignoring case. If both hold, it sets SqlDbType to VarBinary. The reason is given in the comment: an untyped NULL is sent as nvarchar, and SQL Server won't convert that to a binary column. In this file the insert and update loops have the same three lines, and two other files have them too. The class SqlServerMetadataCompatibility already collects SQL Server quirks such as the generated_always_type check, so I'll put a static helper there. It takes the SqlParameter and the column type name and applies the same condition. Each call site becomes one line that wraps the AddWithValue result.

In the helper I'll compare with three string.Equals calls rather than build an array on every call. The result is the same: an exact, case-insensitive match, so a null TypeName still matches nothing. Non-null values keep the type AddWithValue inferred. A test should check that a DBNull parameter for each of the three types, in any letter case, comes out VarBinary, and that other column types or non-null values keep their inferred SqlDbType.